The row type files in DevExpress.XtraVerticalGrid.Rows and ViewInfo have built up using directives that nothing in them refers to any more. These include Registrator, Events, Accessibility, Popup, Controls, Win and LookAndFeel. Clear them out so each file imports only what it uses. That keeps dependencies honest and the headers readable, and the build must not change.

This file is the row that uses the drop-down view info while its layout still comes from the button and text view infos. Its header imports DevExpress.Utils.Registrator, DevExpress.XtraVerticalGrid.Events, DevExpress.Accessibility, DevExpress.XtraEditors.Popup, DevExpress.XtraEditors.Controls, DevExpress.Utils.Win and DevExpress.Utils.Controls. As far as I can tell the class body names no type from any of them. They are probably left over from code that moved elsewhere or was copied between sibling row files. The same leftovers show up in the other Rows and ViewInfo files, so I am cleaning those in the same pass rather than only this one.

I am keeping ViewInfo, Repository, Utils, Painters, Drawing, Design, XtraEditors, XtraEditors.ViewInfo, System.Windows.Forms and Serialization, because those are still in use. I am removing only directives, not renaming or moving anything. One risk is an extension method or attribute that resolves only through a dropped namespace, so every project that compiles these files has to build cleanly afterward. No behavioural test is needed. A clean compile with no new warnings is the check.